When one Image is given a new picture address while an earlier download for it is still running, whichever download finishes last wins. A slow old request can overwrite the newer picture, so list rows and profile images show the wrong art. Each Image should end up with the picture it was last asked for. Finished downloads should also release their resources instead of waiting for the garbage collector.

Today the load entry point returns early for a null Image or an empty url, then uses the cache or starts the `_Load` coroutine. Once the `WWW` returns, `_Load` checks only whether the Image still exists. Nothing links a response to the latest request, so out-of-order completion applies stale pictures. I want a static map from each Image to the url it last requested. I will write it on every call that gets past the early return, including cache hits. That way a cached picture applied while an older download is pending also wins. `_Load` then stops before touching the Image unless the url it fetched is still the wanted one. Keying on the Image is simpler than tracking and stopping coroutines. Any late stale result is just ignored.

Separately, `WWW` is disposable and is never disposed. A `using` declaration frees it when the coroutine ends, including the early exits. The same pattern appears in the ranking, clan and player-info request code, so those sites get the same treatment. A test should start two loads on one Image, let the first finish last, and check that the second url's picture stays.